When the hub moves to a new address, a remote agent has no way to learn it. The agent keeps dialing the old endpoint until someone edits its configuration by hand. The hub should be able to send the new address to the agent. The agent should store it, so later connections reach the hub wherever it now lives.

The remote agent's service already forwards calls like InvokeAsyncMethod to the channel runner over remoteAgentHost. But nothing lets the hub push a changed endpoint. The address lives in RemoteAgentConfiguration, alongside InstallationKey, HubKey, SiteName and HubSecurityType. The service contract needs a new operation, and this class has to implement it. My plan is to read remoteAgentHost.Configuration and build a new RemoteAgentConfiguration that copies every field except the address. That address comes from request.NewUri, with any trailing slash trimmed so it matches how the stored value probably looks. I save it through RemoteAgentConfiguration.SaveRemoteAgentConfiguration.

I am not reconnecting on the spot. Tearing down the live channel from inside a call that arrived on that same channel is risky. So the new address only takes effect on the next start, and the summary comment should say so. The disk write runs inside Task.Run to keep the call off the service thread. I log the change and return an empty response. Tests should check that the other fields come through unchanged and that a trailing slash on NewUri is dropped.